A task's due date is saved with whatever time of day the picker happens to hold, so a task due today lands at some arbitrary hour. A due date should be just a day. The calendar should then show the task at a fixed hour on that day, so tasks line up predictably.

Today the save handler computes `due` in two ways. For a recurring task it adds `dtpStartDate`'s date to `dtpDueDate`'s time of day. Otherwise it takes `dtpDueDate.Value` whole. Either way a clock time ends up in DueDate. The due-date picker is also set up with a time part, though which flag of `RecordEditHelper.Date` controls that still needs a look. A task saved "today" therefore carries the current time, and the calendar puts it wherever that time falls. I want DueDate to be a plain day: take `.Date` of either the start date (when recurring) or the due date, and turn off the picker's time display.

The calendar places a task at 10:00 of its day, so nothing else has to carry a time. The test should check two things. First, a new task made from Activities with only a subject stores DueDate equal to DateTime.Today. Second, the task's day-view calendar item starts at Today plus 10 hours.